On a phone with a gyroscope, the radial menu of stereo mode is not dependable for moving through a tour. Pressing its "next" should take the viewer to the following scene and keep them in stereo. That matters because a viewer in a headset has no other way to move on. The 2D HUD should stay out of the way while stereo is on. The back key should still close the tour and return to the menu screen it was opened from. A test should cover a tour with more than one slide.

Today newZenterioInstance gives the Holobuilder a ui only when it has none. That ui is the SimpleUiScreen on the "UI" child of the menu's MAIN_SCREEN singleton, so the tour's 2D HUD shares the menu's screen. Stereo mode then has nothing of the HUD's own to remove. It would have to tear down the menu's screen to get the HUD out of view. That is probably why the HUD and stereo fight when the scene changes from inside stereo. My fix is to give the HUD its own screen. When no ui is handed in, show2dHUD creates a "Holo2dHUD" child on the holo with its own SimpleUiScreen, and stereo mode can remove that child freely.

I could keep handing in the menu's screen and try to suppress the HUD on scene changes. I prefer ownership over that, because the menu screen still has a job. newZenterioInstance now shows an empty screen on it. That hides the menu and attaches an OnCancelListener. The listener returns false while Screen.fullScreen is set, which leaves back to the HUD's own handling. Otherwise it calls closeHolo when the holo is not null and returns true. So back still closes the tour and returns to the menu, but only once the player is out of fullscreen.

The phone stereo test needs a tour with more than one slide, or "next" has nowhere to go. The other phone test already builds the site tour plus an "Upper floor" sheet in grey. I'll move that into a shared SeedTwoSheets helper and use it in both tests, instead of seeding a single-slide tour. I also set the gyro through InputFeed.SetGyro to a rotation of 40° about the x axis. The test's comment describes that pose as looking 50° down, where the radial menu floats. With it, clicking "[next]" lands on the menu rather than depending on whatever pose the stub starts in.

The test should pin several things down. Clicking "[next]" succeeds, and I pass Screen() as the failure message so a miss is readable. The shown colour then reaches green, which marks the next scene. After 90 idle frames with a still head, Holo.stereoMode is still true. The existing checks stay in place: the share link copied by "social24" and the switches' starting state. Those prove the HUD change leaves the menu's other buttons working. The sheet test must still log no exceptions after the move to the shared helper.